The level code in the Scrpts.Game_Level namespace names its variables in ways that mislead readers. In the loop that builds a level's objects, one grid cell is held in a variable called `cells`, as if it were a collection. In the two places that look up an object's points reward at a grid position, the single cell is called `levelData`, as if it held the whole level. I want names that say what each value is, so the code is easier to follow and safer to change. Behaviour, rewards and log output must stay exactly as they are.

The level-building loop walks `rows` by `rowIndex`, takes each `RowData row`, and for each column reads one `CellData` into a local called `cells`. It skips cells whose `ObjectType` is `None` and switches on the rest. For a laser, mirror or star it picks a matching prefab, falls back to the first prefab when none matches, instantiates the object under the grid child at the data's position, and starts `InitGridProperties` with the cell's `Editable` flag and the object's reward and price. Two later methods each read `GameLevelDatas[GameLevelIndex].gridData.Rows[Position.y].Cells[Position.x]` into a variable called `levelData`. They then take `PointsReward` from whichever of `LaserObject`, `MirrorObject` or `StarObject` is not null according to `DataIsNull`, and log a line about the reference.

Nothing here is broken at runtime. The problem is only that the names are wrong. `cells` is one element of `row.Cells`, and `levelData` is one cell, not a level. A reader who sees `cells.Editable` or `levelData.LaserObject` has to check the declaration to learn what they are looking at. This matters more in the reward methods, where a real level-data object (`GameLevelDatas[...]`) is indexed in the same expression.

I will rename both to `cell`. It sits well beside `row` in the loop, and it gives the same name to the same kind of value in all three places. `cellData` would also be accurate, but the type already says `CellData`, and the loop's short style (`row`, `rows`) suggests `cell`. The two reward methods are nearly identical and could share a helper. I am keeping this to naming, so nothing can change in behaviour. Other parts of the project are getting the same kind of clean-up: a counter renamed from `h`, tuple elements made singular, coroutines named after their own object type. This rename fits that pass.

The main risk is a name clash. In C#, a local named `cell` cannot share a scope with another local or lambda parameter of that name. The lambdas in the loop use `laser`, `mirror` and `star`, so they are fine. I still need to check the rest of each method body, and any enclosing field or property called `cell` that the new local would hide. The text inside the logs ("laser reference:", "mirror reference:", "star reference:") does not depend on the variable name, so log output stays the same.

Every use of the old names has to move with the declaration. That means the `ObjectType` check and switch, each `Editable` argument passed to `InitGridProperties`, the three `...Object` accessors in the switch, and every `DataIsNull` check, assignment and log interpolation in both reward methods. If I miss one, the build fails, which is easy to catch. Nothing outside these methods refers to these locals, so no other file needs to change for this rename.

A test should show that behaviour is unchanged. Loading a level should place the same lasers, mirrors and stars under the same grid cells, with the same editable flags, rewards and prices. The reward lookup at a given grid position should return the same `PointsReward` as before for a laser cell, a mirror cell and a star cell, and 0 for a cell with no object. A clean compile, plus a play-through where score changes on hit still match, would cover it.